The activation message uses license type names that no longer match the current license type set. Licenses that expire should get their expiration date in the message, and the trial and time-based types should line up with the names the rest of the manager uses.

Today the switch on the license type appends "It is perpetual" for Perpetual. It reads ExpirationDate as Unix seconds and shows the date for Traditional. It does nothing for Trial. The rest of the manager, such as the license details tab, is moving to Expiration as the type that carries an expiry date, so this switch is probably out of step with the LicenseTypes enum. I rename the cases to Expiration and Timed rather than adding mapping code, because the enum is the single source of the names. I still need to check that no other Traditional, Trial or MaintenanceTime references remain.

The date branch keeps int.Parse on the stored value. Its comment says the value must fit in an int, so a malformed or oversized value would still throw. The Timed case stays empty, as the trial note explains. A test should pin that an Expiration license's message includes the converted date and that a Perpetual license's message is unchanged.